The known-cheater protection test does not reflect how cheater flags actually arrive in a room. It calls the check method directly on a player whose properties were changed in place, so it cannot catch a failure in the real path. I want the test to show that a player who joins and then publishes a known-cheater property is handled as that property's entry says.

Right now B1 sets `CherryUser` by writing straight into Bob's `CustomProperties`. It then reaches into `KnownCheaterProtectionRuntime.CheckKnownCheater` by name and passes it the "room join" reason. It does the same for Carl with `pmx_ver` after switching `known_cheater_auto_blacklist` off. That only proves the check works when someone hands it a player. It does not prove the feature ever runs when a player joins and their properties arrive through Photon. It is also tied to an internal method name and argument shape. A real client usually joins first and sets its properties afterwards, so detection has to respond to a property update, not only to the join itself.

I'll drive the scenario through the host instead. Carl joins and sets `CherryUser` through `SetCustomProperties`, and the test advances two frames before checking that Carl is in `blacklisted_players.json` and that "Known Cheater Client" is in the protection log. I move the log assertion to this default case because that is where detection is guaranteed to fire. Next the option is turned off, and Dora joins and sets `pmx_ver`. She must not be added to the blacklist. I use new players rather than reusing Bob so each case starts from a fresh join. No production code should need to change, but if the runtime probably only checks at join time, this test will expose it.